The mill pump head ratio treats the entered % solids below 75 micron as a 0–1 fraction. The user enters a percentage such as 20, so the fines factor comes out wrong. Entering 20 % should give a fines factor of 0.64, as (1 − 0.2)².

The head ratio calculation builds its fines correction as the square of one minus solids_percent_sub75, rounded to four places. The comment beside it says outright that the value is taken as a 0–1 fraction. A few lines up, solids_percent is divided by 100 in the concentration formula, so that input is clearly a percentage. The pump form feeds the sub-75 micron value in the same way, as a percentage like "20". Inputting 20 gives (1 − 20)² = 361 instead of 0.64, and the head ratio built from it is badly wrong.

The fix is to divide solids_percent_sub75 by 100 inside the expression, matching how solids_percent is handled. That is better than making callers or the form pass a fraction, because users think in percentages. I'll also correct the comment. A test should drive the pump form with 20 entered and pin the fines textbox at 0.64.